In the ragdoll state script, the cached-data class keeps a field called localEulerAngles, but it actually holds world-space Euler angles. SavePositions, RestoryPositions and the setup loop all read and write transform.eulerAngles. Anyone reading the name expects a local rotation, which invites mistakes. Rename the field so it reflects what it stores, without changing how the ragdoll behaves.

The CashData class caches each rigidbody's transform so the ragdoll can be toggled and its pose put back. Its rotation field is named localEulerAngles, yet every access uses the world-space transform.eulerAngles. That happens in the setup loop, in SavePositions, and in RestoryPositions. The position field is different: localPosition really does read and write transform.localPosition. So the only problem is a misleading name. I could instead make the code match the name by switching to transform.localEulerAngles. That would change restore behaviour for bones under moving parents, though, and a naming cleanup should not do that.

I'll rename the field to eulerAngles and update its three uses. While I'm in the setup loop, I'll also drop the redundant parentheses around cashDatas[i].rigidbody. CashData is a private nested class, so nothing outside the file should refer to the field, but a project-wide search is still worth doing. Behaviour stays the same. A test would only need to confirm that a save-then-restore round trip still recovers the same world rotation and local position.